Clean up naming in DataGridItemsSourceService. The local variable holding the normalized record path is called `dictionaryNormalizedPath`, though no dictionary is involved. The server hash lookup result is also stored in one variable and then copied into a second one for no reason. Both make the code harder to read. Behavior should stay exactly the same.

Right now the service normalizes each record's path with Path.GetFullPath and keeps it in `dictionaryNormalizedPath`. It then collects every record in dataGridItemsSourceRecords whose normalized path matches. The "dictionary" prefix is misleading because it is a plain string compared in a Where filter. I am renaming it to `normalizedPath`, and I am doing the same in the parallel DataGridItemsSourceService implementation so the two stay consistent. Further down, the result of GetServerConfigurationHashesAsync goes into `serverHashInformationList` and is immediately reassigned to `serverHashes`. I am dropping the intermediate variable and awaiting straight into `serverHashes`, since the rest of the method probably uses only that name. I still need to confirm that nothing else refers to `serverHashInformationList`.

This is a rename with no logic change. The comparison, the grouping of same-path records, and the lightningApiUrl taken from the first record all stay as they are. Existing tests that group records by path and fetch server hashes should pass unchanged.